The enemy controller keeps a private `totalenemy` field. It is written in every mission branch but never read, because `totalEnemiesinlevel` and `GameRecord.Totalenemy` already hold the same count. The movement control class has the same problem with an unused `speedr` value. These leftovers trigger compiler warnings and make readers wonder which field is the real enemy count. They should be cleaned out without changing any gameplay behaviour.

In Enemycontroller, each mission branch sets `GameRecord.SelectedMIssion`, then copies `item.Enemyperwave` and `item.enemy` into `Enemeyperwave` and `totalEnemiesinlevel`. It also mirrors the count into the private `totalenemy` and pushes both values into `GameRecord`. As far as I can tell, nothing reads `totalenemy`. Since it's private, any reader would have to be in this class, and a quick check of the rest of the class before deleting should confirm that. It also duplicates public `totalEnemiesinlevel`, so there is no separate state to keep. I'll remove the field declaration and its assignment in all three mission branches. I'm not going to rename or merge it with `totalEnemiesinlevel`. That field is public, so it may be set in the Inspector or read by other scripts, and touching it widens the change for no benefit.

The same kind of cleanup applies in Movment_Control. There `speedr=0.1f` sits next to `speed`, and I expect it is unused. I'll drop it and keep `speed = 10f` as it is. Before removing it I still want to search that class for any reference to `speedr`. No behaviour should change. The build should compile with fewer warnings, and a play-through of missions 1–3 should still show the same enemy totals and per-wave counts in `GameRecord`.